The unpaid Remove Ads purchase is checked twice: once by a direct unit test in AdsTests and once by the menu-driven J31 job test. The job test does not confirm that the failure toast goes away and the button remains afterwards. Coverage should live in one user-level place.

Right now PurchaseIsAnsweredUnpaid runs PurchaseBody in isolation. It builds the ads object and subscribes to InAppController.PurchaseFinishedEN. It then calls RemoveAds on GameAdsController directly. It asserts a single "NoAds:False" event, a hidden preloader overlay, a visible "Purchase failed" toast and ads that are still not removed. Finally it runs the engine for UIToast.Instance.Duration and checks that the toast hides. J31 already drives the same path through OnMenuClick and OnRemoveAdsClick. It checks the toast text and the absence of "PLEASE WAIT". Besides the finished-event payload, the only thing it lacks is the later state.

I will extend J31 with a second "wait 2" and "screen". The button should still read REMOVE ADS after that wait, and "Purchase failed" should not appear after the last "> wait 2". Then the unit test in AdsTests can go. Two seconds probably exceeds the toast duration, but I still need to check UIToast's Duration. The direct check of the finished-event payload is lost. The unchanged button label stands in as the visible sign that ads were not removed. I also need to check whether the List and Text usings in AdsTests are still needed.